Across the report screens, the main report service client is obtained through many differently named ServiceFactory methods. This screen calls CreateMainReportService; others use GetMainReportSrv, CreateMainReportSrvClient, GetMainReportService, GetService<MainReportSrvClient>, Create and more. No one can tell whether these names behave the same or are just aliases, and it makes the code harder to search and maintain. Every report screen, this restat letter report included, should get its client through one consistently named factory entry point.

Both constructors of RptClientRestatLetter, the one taking only a WindowType and the overload that also takes a DRF string list and a rejection flag, fill the service field from ServiceFactory.CreateMainReportService. Each then attaches three completion handlers to it: the client-list one, the letter-data one and the DRN-number one. Across the report screens the same client comes from about a dozen names. GetMainReportSrvClient looks like the convention to settle on, because the helpers client already comes from GetHelpersSrvClient, so the two names would match.

My plan is to point both constructors at GetMainReportSrvClient and leave the event wiring as it is. I would rather change the call sites than keep the old factory methods as forwarding aliases, because aliases keep the confusion alive. Before I remove any old method, I need to check what each one really does. If one of them returns a shared instance and another returns a fresh client, then a screen that subscribes in its constructor, as this one does, could pile up handlers or receive another screen's completions. I have to confirm that GetMainReportSrvClient creates a client per call wherever screens subscribe this way.

Many other report screens need the same change, and any factory method left without callers can be deleted afterwards. As a test, I would open this report through both constructors and check that each of the three completed events fires exactly once per request. I would also check that opening two instances of the report does not cross-deliver results between them.